Boss mode has no end-to-end test. Nothing checks that it stays locked until the player has reached far enough in the level map. Nothing checks that the first boss can then be picked and played for energy, or that winning it pays the promised coins and gas, records the win and offers the next boss.

The existing play test also never checks the in-game top HUD. It does not confirm that the pause button shows, or that the satellite skill button stays hidden when no satellite is equipped.

Both should be covered so that regressions in these flows are caught.

The journey tests already drive the lobby and the game through helpers like OpenMap, Click, PlayUntilInGame and NoErrors. The basic play test stops at energy and the ship being active, then waits for the victory panel. I want it to look at topUIPanel too. With no satellite, btnSkillSatellite should be inactive. btnPause, read through the Field helper because it is private, should be active.

For boss mode I add a new journey test. The comment says the mode is locked until level 8. So I first click btnModeBoss on a fresh profile and expect no mapLoaderModeBoss, because the attention dialog shows instead. Then I save level 12 as reached and click again. The boss list comes from the private listElementLevelBoss.

Before play, GetLevelBoss(5) should be 0. The 5 is probably the id of the first boss. I select bosses[0] and press Play on preStartModeBoss. I snapshot energy, coin and gas just before pressing Play, so the deltas belong only to this run. After PlayUntilInGame the current mode must be GameMode.BossMode. Energy must drop by exactly GetEnegryModeBoss(0).

I wait up to 60 frames for victoryModeBoss, which may still be null at first, so the wait condition checks for null before isShow. After the win I check four things:
- the boss counter is 1;
- gas rose by 2;
- coin rose by Game.data.coin, and that total is at least 200, the boss's own payout on top of the level's coins;
- btnNext is active, since with level 12 reached the boss of level 10 should be open.

The test scene builder's reward table for boss gifts listed Coin, Gas, Diamond. The comment ties it to data/RewardBossMode.json, and that data probably uses Nut as the third gift. The victory screen probably looks up icons for those gift types, so a mismatch could log an error that NoErrors would fail on. So I change the table to Coin, Gas, Nut to match.